The Scala-to-Snowflake helper for building expression and path nodes should fit the call style now used across the replacers. Wrapping a simple expression should work as a direct method call on the node. Path sequences should build correctly against the current Sequence API. Otherwise these call sites drift from the rest of the converter.

Today ToExpr takes a SclSimpleExprBase as a plain static parameter. It wraps it through PrefixSimpleExpr and PostfixExpr up to a full SclExpr. Callers have to write the helper name around the node. Other helpers, such as GetFuncCallSymbol on PyFuncCall, are becoming extension methods. So I make ToExpr take `this SclSimpleExprBase` and callers can write simpleExpr.ToExpr(). Existing calls with the explicit static form still compile, so nothing breaks.

The path builder collects path1s and dots, then drops the trailing dot. It finishes with Sequence.Create(path1s, dots). Elsewhere, calls to Sequence.Create now give explicit type arguments or give way to collection expressions. That suggests inference over the changed Create overloads is no longer reliable here. I construct new Sequence<SclPath1, SclDot>(path1s, dots) directly. That names the element and separator types and avoids picking the wrong overload. A test should check that a multi-segment path keeps one fewer dot than segments. It should also check that a single-segment path has no separators.